Picking an mp3 in the file manager's upload dialog fails on Mono: the program says "No dll file" and nothing is uploaded. It should decode the mp3 and store it on the instrument as a PCM wav, as wav and rds files already are.

Right now the upload path opens the mp3 with NAudio's Mp3FileReader using its default frame decompressor. That default goes through the ACM codec on Windows, and Mono has no ACM. So the reader fails, and the user gets "No dll file". The cure is to hand the reader a managed decoder. The Mp3FileReader constructor takes a factory, and I pass one that builds an NLayerMp3FrameDecompressor from the frame format. I keep the CreatePcmStream call and the WaveFileWriter.CreateWaveFile step. The reader's output is already PCM, so CreatePcmStream should just pass it through. I will update the comment to say so. The project also needs the NLayer reference, which I still have to check.

The upload test should add an mp3 fixture next to the wav and rds files. The test then checks several things:
- three files are listed, and tone.wav is in the channel combo;
- the stored file is PCM at 32 kHz stereo;
- it lasts about a second, allowing for encoder padding;
- the left channel's zero crossings fit a 440 Hz tone, so the decode is real and not silence.